The status callback that the VPN connection code takes is called `sendDisconnected`. That name no longer matches what it is used for. The connection checker reports every state change through it: "connecting", "reconnecting", "connected", "subnet-conflict" and "disconnected". Anyone reading `Connect`, `CheckConnection` or the service's wake-from-sleep path would assume it only fires on disconnection, and could wire it up on that basis. The callback's name should describe what it does, which is sending a status message of any kind. Its signature and the messages it delivers must stay exactly as they are.

Today `Connect` takes a `Func<string, string, string, bool>` named `sendDisconnected` and passes it straight into `CheckConnection`. `CheckConnection` starts a background loop with `Task.Run`. Inside that loop the callback is invoked with a status string, the agent name and the gateway UUID. On a failure it reports "reconnecting", or "connecting" once if `details.Reconnect` is set, and then clears that flag. After a successful WireGuard reconnect it reports "connected", and it does the same when the other tunnel path comes back up. On `SubnetConflict` or `GatewayUnavailable` it reports "subnet-conflict" or "disconnected". In the outer error handler it reports "disconnected", either with the failing agent's name or with an empty name.

The problem is purely the name. At least three of the strings it carries are about connecting or being connected, not about disconnection. That makes the parameter misleading at every call site and in every signature that forwards it. On the service side, `AwakeFromSleepMode` takes the same delegate under the same name and hands it to `PersistentConnect`. So the misleading name spreads across layers.

I am choosing a plain rename to `sendMessage` over the alternatives the code might suggest. One option is to split the callback into separate connected and disconnected delegates. Another is to introduce an enum in place of the status strings. Both would change the contract for every caller. They would also ripple into whatever receives these strings on the other end, which probably matches on the literal text and which I would still need to check. A rename of a parameter is invisible to callers that pass the argument positionally. The type stays `Func<string, string, string, bool>`, the argument order stays status, agent name, gateway UUID, and every status string stays byte-for-byte the same. Behaviour therefore does not change: the `details.Reconnect` toggle, the `ForceReconnect` reset on success and the `Disconnect` calls before reporting all stay where they are.

What else has to change: inside this class, the `Connect` parameter, the `CheckConnection` parameter, and every invocation in the loop and the error handler. In the service, the `AwakeFromSleepMode` parameter and its forwarding into `PersistentConnect`. `PersistentConnect` itself probably also names its parameter `sendDisconnected`. I still need to look at it and at any other method that threads this delegate through, so the naming is consistent end to end. I also need to check for callers that use C# named arguments (`sendDisconnected: ...`). Those would stop compiling after the rename, and a compile of the whole solution will flush them out. Comments or docs that mention the old name should be updated too.

There are few edge cases, because the rename is mechanical. The one risk is missing an invocation inside the large lambda in `CheckConnection`. Since the old identifier disappears completely, any leftover use would fail to compile, which gives a reliable check. I must not accidentally touch the string literals or reorder the arguments while editing those calls.

For tests, the behaviour worth pinning is the message sequence the callback receives, not the name. A fake delegate that records the (status, agent, gateway) triples could assert four things. A first failure with `Reconnect` set yields "connecting" and later failures yield "reconnecting". A successful reconnect yields "connected". A subnet conflict yields "subnet-conflict" after a disconnect. The unexpected-error path yields "disconnected" with an empty agent name when there is no agent. Running that before and after the rename confirms nothing observable moved.